The keyword search editor marks a content condition as "exclude" (含まない) by adding a literal 1 to the field code. Elsewhere it tests the condition with a literal `& 1` check. That bit already has a name, SEARCH_NO.NOT, in the search code. Spelling it out as a bare number in three places makes the meaning hard to follow, and they could drift apart if that value ever changes. The dialog should keep setting and reading the exclude flag exactly as it does now, but through the shared definition.

In this dialog the exclude flag appears in three spots. The list-filling code checks `Convert.ToInt32(GetKeyWord_Content(...)) & 1` to choose between 含まない and 含む. The code that loads an entry into comboBox1 and the radio buttons uses the same check to decide whether radioButton2 is checked. The save path takes the code from cSearch.NameObject(comboBox1.Text), adds 1 when radioButton2 is checked, stores it with SetKeyWord_Words, and then re-reads it with the same `& 1` test. A comment already explains that exclude sets bit 0x01. Nothing is broken today. The problem is that the dialog hardcodes a bit that the search side probably names as SEARCH_NO.NOT.

I'll replace each literal with `(int)SEARCH_NO.NOT`, both in the three read-side masks and in the `j +=` on save. That keeps the writer and the readers tied to one definition. I'm keeping the `+=` rather than switching to `|=`. It matches the current behaviour, and I'm assuming NameObject returns codes with that bit clear, since the "even means include" comment implies it. If that assumption is wrong, `+=` would carry into the next bit, which `|=` would not. That is worth a quick check.

The cast is required because SEARCH_NO is an enum. I need to confirm that SEARCH_NO.NOT really equals 1, or this stops being a pure rename. A test should build a keyword with radioButton2 checked, save it, and confirm three things: the stored code has that bit set, the list shows 含まない, and reloading the entry selects radioButton2. The include case should show 含む with radioButton1 selected.